When the user picks a date in the daily summary tab's date dialog, or closes the About box, the main window stays disabled afterwards and cannot be used. Both dialogs should give control back to the main window when they close. Double-clicking the label in the About box should still reveal the hidden settings menu item.

The date-picker dialog and the About box (Form3) both close themselves with this.Hide() in their button handlers. They are probably shown modally. Hiding a modal form does not end ShowDialog the way a normal close does, so the owner window is left disabled. The fix is to set DialogResult in the handlers: OK for apply, Cancel for cancel in the date dialog, and OK in the About box. Setting DialogResult ends the modal loop and gives the owner back. The form is still hidden rather than disposed, so callers can keep reading Flag and the chosen date.

I could call Close() instead, and a form shown with ShowDialog is not disposed by Close() either, but DialogResult is the better choice. I also need to check whether anything else only hides a modal form. In the tests, the existing date-picking scenario should also assert that op.Form.Enabled is true after the pick. A new test opens the About box through aboutToolStripMenuItem and double-clicks label1 via OnDoubleClick. It then clicks button1 and asserts two things: the main form is enabled again, and toolStripMenuItem2 has become Available, where before the dialog it was not.